Adding add-on modules to a Huddle device doesn't work. Its device model throws NotSupportedException for every P-Link operation, so the Huddle's own P-Links never reach its model, and the pLink allocation check does not recognise a Huddle parent or a CT-H beamformer pLink. Opening a Huddle project should show its CT-H and Bluetooth P-Links, and the compose dialog should refuse to add a second of either.

KernelManager.CanAllocatePLink casts a pLink's EDataType to EDevices and switches on it. PBMACT_H currently sits at an arbitrary 0x7F000001 instead of carrying its data type number, so the CT-H kind is probably never matched. K2BMA_KH is just a sequential member, so a Huddle parent, identified by its node type, cannot be recognised either. That is why the check cannot limit the Huddle's modules. Rather than add a translation step inside the check, I am tying the numbers to the protocol: PBMACT_H takes EDataType.PKBMACTD and K2BMA_KH takes HUDDLE_DEVICE_PROPS. The values after each of them were implicit increments, so I pin PK to 0x7F000002 and SimpleBox to 0x7F00000B, which keeps every other member at its current number. I still need to confirm that the new values clash with no other member, that PKBMACTD is the number the CT-H pLink actually reports, and how the check's Huddle branch treats Bluetooth.

NoPLinkDeviceModel has to stop throwing. It should keep a real PlinkModels list, append, find and remove BasePlinkDeviceModel entries, and send CAddSubDeviceCmd while holding IsAddingPLink until the append arrives. A test should create a Huddle project, find a CT-H pLink under the Huddle's node, and assert that CanAllocatePLink returns false for both CT-H and Bluetooth.